The six-column WBMultiIn and WBMultiNotIn overloads in the WBIds extensions no longer build against the current shared model. The file imports a Static.Utility namespace that no part of the solution defines any more. Every overload declares its optional WBMultiOptions parameter with a null default, which the options type no longer accepts. The calls that forward to the shared internal helper no longer resolve. I want the file to compile again, with the same public overloads and the same filtering behaviour. Callers should still be able to leave the options argument out, and the keep and drop semantics must not change.

Right now each overload in this part of WBIds takes six column lambdas, typed DateTime? or bool? in various combinations. It also takes a sequence of WBMultiType tuples and an optional WBMultiOptions that defaults to null. The Target variants build two parallel arrays, one of member names from GetMemberNameFromExpression and one of aliases from GetTableAlias. They pass these to WBMultiInInternal with false to keep matching rows or true to drop them. The TResult-only variants forward with the queried type standing in as Target. That logic is fine. The file just fails to compile for three separate reasons.

The first is the import of WorkBook.Shared.ServiceModel.Static.Utility. No part of the solution holds that namespace any more, so the using directive is an error in its own right. Nothing in these methods seems to need it, since the helpers they call come from the Static.OrmLite namespace, which stays imported. I'll disable the line and leave a short note saying why. Sibling extension files get the same treatment for their dead imports.

The second is the default value. WBMultiOptions no longer accepts null as a default, probably because it is now a value type, or at least not one this code may treat as nullable. The sibling overloads in the other WBIds parts already moved to WBMultiOptions options = default and dropped the nullable annotation. I'll do the same here. Using default instead of some constructed instance keeps the meaning as close as possible to "caller gave nothing". It also lets the overloads stay call-compatible, so callers who leave the argument out still compile. Whatever WBMultiInInternal does when it gets the default value should be checked. If the type really is a struct now, the helper can no longer tell "missing" from "empty" by a null check, and its fallback logic needs a look.

The third is the call into WBMultiInInternal. It now appears to take filterColumns, ids, options, notIn and tableAliases, and Target does not seem to be inferable from those arguments. The sibling files call it with explicit type arguments, TResult, Target, WBMultiType. I'll do the same at every Target-variant call site instead of restructuring the helper. The TResult-only forwarders already pass type arguments explicitly when they delegate, so they only need the default-value fix.

I'll leave the argument order and the boolean alone. The comments are clear that index i of the name array and index i of the alias array must come from the same lambda, and that values in each id tuple match by that position. Reordering anything while touching these calls would silently pair values with the wrong columns. The keep variants must still pass false and the drop variants true.

A test should call at least one keep overload and one drop overload, in both the Target form and the TResult form, with the options argument left out. It should check that this compiles and yields the same SQL as before: the columns in lambda order, each with its own alias, and negation only for the NotIn path. A second case should pass an explicit WBMultiOptions to show it still reaches the helper. Null or empty ids are worth one case too, to pin down that the helper's handling is unchanged.